In exhibition mode, a versus match whose number reaches the configured exhibition count should already count as an exhibition for analytics, including in other languages. Today it seems to count only once the count is passed, so the first qualifying match goes unreported.

The existing test only covers "+exhibition_mode 0", where every match is already past the count. That setup never checks the boundary match. I suspect the check that decides whether a match is an exhibition compares the match number to the count with a strict "greater than", so the match that exactly reaches the count is skipped. That check probably lives in the battle or analytics code, and I still need to find it. I intend to make the boundary inclusive there rather than shift the configured count by one. Shifting the count would change what "+exhibition_mode N" means to people who already use it.

In the test, I start the battle with StartExhibitionBattle(1) so the first match lands exactly on the count. I keep the Cns localization and the pawnPoint name collection from the other setup. The test should pin down two things. First, the pawnPoint design events are still sent. Second, the exhibition event now fires for that first match.